The slide timing and paging logic in `Next` and the list-loading code are harder to read than they should be. The timestamp taken when an image starts loading has an unclear, misspelled-looking name, and the paging request copies the next-page URL into a throwaway local. I want these tidied so the intent is obvious, with slideshow timing and paging behaving exactly as they do today.

In `Next`, the local `cruTime` captures `DateTime.Now` before a file is copied or a remote image is downloaded. Both branches subtract the elapsed time from `Sleep` so the timer fires `Sleep` seconds after the load began, clamping a negative remainder (or `!wait`) to zero. The name `cruTime` is unclear. What it holds is the moment the load started, so `startTime` reads correctly next to the existing comment about time spent copying or downloading counting against `Sleep`. I'm renaming it in both places it is read. The arithmetic, the `ticks < 0 || !wait` clamp and the timer reset all stay as they are.

In the paging block, the code copies `mUrl` into `url` only to pass it straight to `JsonParser.ParseUrl<ApiList>`. The argument is evaluated once at call time either way, so passing `mUrl` directly gives the same value even if the callback later replaces `mUrl` with the next link or null. The one thing to confirm is that nothing in the callback body reads `url`. If it did, the compiler would reject the inlined call, and the callback might also see a different `mUrl` than the one requested. Nothing here changes behavior, so no new test is needed. Existing checks should show that the delay still equals `Sleep` minus load time, floored at zero, and that paging still fires when `index >= mList.Count - 3` and `mUrl` is not empty.